Picture media on graphics is held in a struct whose fields are opaque single letters like `_b` and `_c`, and callers poke at them directly. The PDF path, OpenXml export and this native rendering code each read it differently. The fields should be readable as content type and data, so the image-resolution fallback logic is understandable and consistent across renderers.

Right now, in the run loop, the picture's `_media` is treated as a `BackgroundImageSource`. `_c` holds the stream and `_b` holds the content type. When `_c` is null and there is no `_mediaRef`, the run is skipped. Otherwise the content type is copied from the media reference. If that comes back null, it is detected with `ImagingHelper.GetContentType`, first from the local data and then from the reference's data. `Graphic._media` is being retyped to `GrapeCity.Drawing.Media`, which exposes `Data`, `ContentType`, `SetData` and `Equals`. Because of that, every direct use of `_b` and `_c` here has to move to those members, or the code will not compile.

I keep the control flow exactly as it is and only rename the accesses. The inner check of `Data != null` sits inside a branch where `Data` is already null, so it looks redundant. The PDF renderer has the same shape, though, so I leave it and keep the two paths in step. The OpenXml `ExportMedia` and the `Graphic` accessors are changing the same way. Other users of `_media` probably still need a look. A test should check that a graphic with only a `_mediaRef` and no content type gets its type detected from the reference data.